The gamepad navigation code in the world map screen stores the cursor position in local variables named tempSlice and tempLevel before moving the selection. It then compares against them to decide whether to reselect a level. The names say nothing about what the values are. A reader has to trace the code to see that they are the position from before the move. The same vague naming appears in a few other GUI helpers. Rename these locals so they describe their role, with no change in behaviour, so the selection logic is easier to read and maintain.

In the world map screen's input handling there are two blocks, one for horizontal and one for vertical stick movement. Each fires when the previous input was under gamepadThreshhold and the current axis is over it. Each first copies gamepadSelectedSlice and gamepadSelectedLevel into tempSlice and tempLevel, then changes the selection with clamping against WorldMap.levelGraph. It calls WorldMap.SetSelectedLevel only if either value changed. The only job of the copies is to remember the position before the move, but "temp" hides that. The horizontal block even needs a comment, "store previous level", to explain them.

I'm renaming them to prevSlice and prevLevel in both blocks. Each declaration and its matching comparison change together, and nothing else in the expressions is touched. The variables are block-scoped locals, so the rename can't leak anywhere. Even though both blocks use the same names, each is declared inside its own if-body, so they don't clash. I considered pulling the "remember, move, compare, reselect" pattern into a helper, since both blocks repeat it. But that changes structure, and I want this to be a pure naming pass. The same pass covers similar locals elsewhere: in VRSettingsScreen the float passed to GetIPD becomes current, and in WordWrap.WrapTextExact the parameters tM and test become textMesh and testText. Renaming parameters is safe for positional callers, but any caller using named arguments for those parameters would need a look.

Because behaviour must stay the same, there's nothing new to assert. A check should confirm that a stick push past the threshold still moves the selection one slice or level. It should also confirm that a push that gets clamped at an edge of levelGraph still leaves SetSelectedLevel uncalled.